The report-creation code in ReportCreatorBL is hard to read because of cryptic local variable names. One example is `dalnam`, which holds the letter of the last question column when the hair border is drawn around the answer block. These locals should have descriptive names so later maintainers can follow the sheet-building logic. Output must not change.

In this block, `dalnam` stores the result of `OutputData_ElectionManager.changeNumberToAlphabet(7 + questionNumberList_SP.Count())`. That is the letter of the last question column. It is then used twice to build a range running from row 6 down to row `5 + ExamineeIdList_SP.Count()`, and `BorderAround(ExcelBorderStyle.Hair)` is applied to that range. The name says nothing about what it holds. I am renaming it to `lastColumnLetter`. I considered inlining the call instead, but that would put the conversion twice inside the range string and make the line harder to read.

The rename is local to this block, so nothing else in the method refers to the name. The arithmetic and the range string stay exactly as they are. I am doing the same cleanup in the companion files: `rwdm`, `rrr`, `pstxb`/`proxl` and `abcDealer` all get descriptive names. No behaviour changes. A regression check only needs to confirm that generated workbooks keep the same border range and cell contents as before.